In the sensor plugin, if sending a teach command fails with an exception, the "teach in process" state never gets reset. Every later attempt to start or stop a dynamic teach, or to run a static teach, is then refused for the rest of the session. A failed teach should leave the plugin ready to accept the next teach request, the same as a successful one does.

Today TryStartDynamicTeach, TryStopDynamicTeach and TryTeachStatic each set _teachIsInProcess to true. Each then calls SendTeachCommand or awaits SendTeachCommandsAndCheckTeachState, and clears the flag on the next statement. If the send throws, or the awaited task faults, control never reaches that reset. The flag stays true, and the guard at the top of each method probably turns every later call away. TeachHelper elsewhere is getting the same fix, so both places should behave the same.

I'll wrap each send in try/finally so the flag is cleared on every exit path, and I'll let the exception keep propagating to the caller. Catching and swallowing it here would hide real device failures. For the async methods the finally runs after the await completes or faults, so the flag stays set for the whole operation, and the re-entrancy guard still works while a teach is in flight. A test should make the command send throw and assert that the exception surfaces. A second call should then actually send its command rather than being skipped, for each of the three entry points.